The two Filter overloads on the board declare their result set on one line and then assign it on the next. They also name it dataCellPosSet, which just restates the type. This is noisy and harder to read than the rest of the file. Tidy both methods without changing what they return.

Both Filter overloads start with an empty DataCellPosSet. They then walk positions and reassign the set from Add for each position whose cell passes AcceptType, and AcceptState too in the range overload. The reassignment probably exists because Add returns a set rather than changing the one it is called on, so that form has to stay. The only problem is cosmetic. The variable is declared and initialized in two statements, and its name, dataCellPosSet, only echoes the type. I am merging the declaration and initialization and renaming the variable to result in both methods. I am not switching to var or changing the loop, because the goal is readability with no change in behavior.

Nothing else needs touching. The variable is local, so no callers are affected. The range overload still visits only the positions in range, and the type-only overload still enumerates the board itself. Existing tests of Filter should pass unchanged. Any test should just confirm that both overloads return the same positions as before.